Trace calls for saving the workbook pass long runs of positional nulls to reach the quantity and duration arguments. This makes it hard to tell which value fills which slot. It also breaks easily if the trace signature changes. The calls should say plainly what each value means.

The two trace calls around saving sheets fill unused parameters with bare nulls so they can reach a later slot. One passes three nulls before numberOfSheets. The other passes two nulls before durationInMilliseconds. The calls are hard to read, and a reader has to count arguments to know that the first value is a quantity and the second a duration. Both calls already end with a named loggingLevel argument. Related call sites are moving to named arguments such as naturalKey and loggingLevel, and the old short l: form is being dropped. I want these calls to match. Judging from the arguments being skipped, the skipped parameters are probably optional.

I will name the values instead: quantity for the sheet count and durationMs for the elapsed time. All the nulls then go away. The parameter names need a quick check against the trace method so that each value binds to the same parameter as before. Otherwise a count could land in a duration slot without any warning. Once it compiles, the main check is that the logged output and its fields still match the earlier behaviour.